The generated protobuf serializers name their temporaries with meaningless placeholders like val, val343 and num344. That makes reading or debugging the writer and reader code for messages such as CSNotifyRoundNum hard. The locals should be named after the fields they hold, and the wire output must stay identical.

Right now the Write method for CSNotifyRoundNum copies instance.Number into a local called val, writes field header 1 as a Variant, writes the value with WriteInt32 and then appends extension data. The sibling serializers use the same scheme: numbered names such as val343 and num346, and str for strings. Those names say nothing about which field they carry, so matching a local to its field number means tracing each assignment back. I'll name each local after its property in camel case: number here, and actorID, skillID and skillCD in the skill-cooldown code. These locals are scoped per method or per case block, so reusing one name on both the read and write side doesn't collide.

This is purely a rename. Field numbers, wire types, the subtype check, the null check on strings and the extension-data append all stay the same. A test should pin byte-for-byte identical output and unchanged round-trip values for each message.